The test helper that drives the toolbar in play tests, Play.Tool("Build", "Furniture", "Stool") and similar, fails in two cases. First, when the tab is already open but a sub-entry is still selected from an earlier call, it looks for the next entry in the wrong place and times out. Second, the entries window shows rows of eight icons, so an entry beyond the visible row is never found. Tool should reach any entry path no matter what the tab previously showed or how many entries the tab has. Tests can then chain tool selections reliably.

Today Tool clicks the tab's label only when the tab isn't already open. After that, for each caption, it waits for a visible UIIconButtonBehavior in uiTabToolEntries whose obj is a TabToolEntry with that caption. If the tab is already open and its tool still has an activeEntry from an earlier call, the window is showing that entry's children and not the tab's first row, so the wait can never succeed. Also, only visible buttons count (the IsHidden check). With a row of eight, anything further down stays hidden until the list scrolls.

For the first problem, the tab's caption appears at the head of the entries' path as a UILabelBehavior. Clicking it goes back to the first row. I'll do that only when the tab is already open, there are entries to walk, and activeEntry is non-null. That way an untouched tab isn't clicked again. I'm assuming the path label's text equals the tab caption exactly, and First will throw if it doesn't, which is a clear failure. I could close and reopen the tab, but that depends on toggle behaviour I'd rather not rely on.

For the second problem, I'd rather scroll the way a player does than set scrollIndex directly, so the test goes through the real wheel handling. A new Scroll helper enters the pointer on the UIVerticalScrollList, sets Input.mouseScrollDelta for one frame, then resets it and exits. It reports whether scrollIndex changed. I fold this into the existing Wait predicate as "found || Scroll(...) && false". Each poll that doesn't find the entry scrolls down one notch and keeps waiting, so Wait's own timeout still ends the loop once the list stops moving. This depends on Input.mouseScrollDelta being settable in this test setup, which is probably the project's own Input shim. It also assumes the list reads the wheel while hovered. Both still need a check.

A test should open a tab, select a nested entry, then call Tool on another path in the same tab. It should also pick an entry that is past the first eight, and check that the right tool ends up active.